An automatic pause that lasts as long as the day's planned service, or longer, is accepted by the timetable validation. The timetable should be rejected, with a clear per-day error on that segment, because such a pause leaves no working time.

The validation loop over a line's AutoBreakChunks only lets in breaks whose whole-minute duration is 0 or less. That guard is inverted, so every real pause is skipped, and the check that the duration reaches or exceeds totalMinutes never runs for it. I flip the guard to duration above 0 and fix the comment to match. Zero-length breaks stay out, which is right because they cannot exceed anything. While there, I notice the segment loop re-subscribes OnSegmentPropertyChanged on every pass, which stacks handlers. Unsubscribing first keeps it to a single one.

The test builds the Office timetable and adds a Pause segment with Monday's BreakChunk set to H8. That is probably exactly Monday's planned total, so it exercises the >= boundary and not just a strict excess. It should assert that Valid is false and that the segment's ErrorMessage reads "Monday: la pausa eccede la durata del servizio giornaliero".